The write path that builds Watbus write-request frames from stored member attributes uses its own enums for member data type and access rights. Their names often do not match what the numbers mean: code 10 is called "Date", 11 "Byte", 12 and 13 "Time" and "RgbColor". Other parts of the configurator now use one shared set of Watbus enumerations, so this file should use them too. The codes on the wire and the bytes in every frame must not change. Only members with write-only or read-write access should still be written.

Right now this file tests `deviceClassPGMMemberValAndAttribute.access` against `WatbusDeviceMemberAccess.WriteOnly` and `ReadWrite`. It then switches on `memberRepresentation` using `WatbusDeviceMemberDataType` values: Char, Unsigned8, Int16, Int32, Int64, Unsigned32, Float, Enumerated8/16, ASCII, Date, Byte, Time, RgbColor, NullTerminatedData and undefined. These switches sit in the multi-member frame builder, in a second copy of that encoding, in the single-write path, and in the device-name write, which sets the representation to ASCII. The read-back check also compares `dataType` with Float so it can tolerate float rounding. The region labels give the real numbers: 1–6 and 8 are numeric, 7 and 15 are enums, 9 is string, 10, 11, 12–13 and 14 each have their own case, and 255 is undefined.

The trouble is the names. "Date" labels code 10, whose multi-member encoding is just a count byte followed by the stored bytes. "Byte" labels code 11, which carries no value array. "Time" and "RgbColor" label the codes where only three bytes are sent. The other files in the same move switch to `DataRepresentation`, `AccessAttribute` and the reworked `ControlType` from the shared WatbusEnumerations. Leaving this file on its private enums would keep two vocabularies for the same wire codes. It also probably stops compiling once the old enums go. The import of FrameStructures has to become `using static`, as the other files do, because FrameStructures is now used as a type that holds nested types, not as a namespace.

I'll map each old name to the shared member by its numeric code, not by how the name sounds. That gives UByte, Byte, Uword, Word, ULong, Long and Float for the numeric group, Enum and WideEnum for 7 and 15, String for 9, List for 10, Event for 11, Parameter and IpParameter for 12 and 13, L2SupplyList for 14 and Unknown for 255. Access maps to AccessW and AccessRw. Some of these pairs look odd, for example Char to RepresentationUByte and Int64 to RepresentationULong. Before I trust any pair I need to confirm that the numeric values in `DataRepresentation` really match the region numbers. A single wrong value would silently send a member through the wrong encoding. `memberRepresentation` is stored as an int and only cast at the case labels, so the compiler cannot catch such a mismatch.

In this file I'll write the qualified form, `WatbusEnumerations.DataRepresentation.X`. I won't add a second `using static`. WatbusEnumerations is already reachable through the normal WatbusAppLibrary import, and the full name makes plain which enum the int is being compared against. It also probably avoids clashes with anything FrameStructures pulls in. Apart from the namespace-to-static import, I won't restructure the switches, the fallthroughs or the duplicated blocks. The aim is a pure rename with identical frames.

A few details to keep exact. The Unknown label still falls into `default`, so unlisted codes still get a null value. The float check casts to `byte`, not `int`, and that stays. The single-write switch leaves Float out of the integer group and keeps its own case, and that split stays too. The device-name frame must still carry the string code. Any remaining reference to the old enum types elsewhere in the project still needs a search, including other uses of `WatbusDeviceMemberDataType`.

For tests, I want a table check that each `DataRepresentation` member used here equals the number in its region label, and that AccessW and AccessRw equal the old write-only and read-write values. I also want golden frames built before and after for one member of each representation, including a read-only member that must not be sent, a two-character string, a wide enum, the three-byte parameter case and an unknown code. They should compare byte for byte.